When a new project is created and a drawing opened, a title block item mapped to the client account name (ClientAccountName) should come out as an empty string, with the other items still filled. Today a new project probably has no client account record, so that item may not be filled in cleanly. Every new project should be usable with such title block definitions straight away.

The title block tests define items with Definitions(Item(...)), start a project, open Sheet1 and read the block's attributes. So far they cover ProjectName, string constants and OnChange items, but never ClientAccountName. A new project probably has no AccountInfo record, so the lookup for that variable may have nothing to read. My fix is to have project creation write an account record with an empty name. I prefer that to patching the title block filler to tolerate a missing record, because the archive and settings code will probably also expect the record to exist. I still need to check where the new project database gets populated.

For tests, I add one that defines TITLE as ProjectName and COMPANY as ClientAccountName. After opening Sheet1 it asserts TITLE is "Plant" and COMPANY is "". I also add a COMPANY item to the OnChange test, so filling all drawings on demand is shown not to break on the client value. In the host test, new AccountInfoCollection(...).LoadAll() must return true right after the project is created.